In CheckWreStatus, the comment in the branch that mounts the support partition to a temporary folder also says what happens when the partition is already mounted at _mountDsp. That case is handled by the else branch. The comment is misleading and should sit beside the code it describes.

In the TelemetryUtils.CheckWreStatus() path, the first branch mounts the TORRITIX_SUPPORT partition to a separate dellsupportTemp folder under ExcaliburDataFolder. That way the _mountDsp mount used for event storage is left alone, and the temporary mount is removed again afterwards. Its comment block ends with a sentence about the partition already being mounted and sos.wim being looked for there. That sentence describes the else branch, which builds dellsupportPath from _mountDsp plus sources\sos.wim and sets the status to Mountable when the file is missing. Anyone reading the temporary-mount branch could think it also checks _mountDsp.

I only want to move that sentence. I'll drop it from the first block and put an equivalent comment at the top of the else branch. I won't rewrite the branches or merge the comments. The logic, the mount calls and the logging stay exactly as they are, so nothing behaves differently and no test needs to change. A build would confirm it still compiles.